The "remember password" option on the sign-in screen only lasts while the app is running. The saved passwords sit in memory on the operator-and-rights object, so they are lost when the app closes. The next time the app starts, picking an operator does not fill in the password they asked it to remember. The wanted behaviour: once an operator signs in with "remember password" ticked, that password is kept on the device, and after a restart, selecting that operator fills the password box again. The test for this should check the real experience across a restart, not just in-memory state.

At present `OperatorPasses` on `Biz_操作员和权限` is a plain auto-property holding an `ObservableCollection<OperatorPass>`. It lives only as long as the singleton does. The existing J1 test signs in with the checkbox ticked and then asserts that `OperatorPasses` holds "123" for 营业员. That passes while the app stays alive, but it says nothing about the next launch, which is the point of the feature. The home-tile setting already goes through `Base_GlobalSet._instant` under a string key, so that is the device storage I should use.

I'll back `OperatorPasses` with `Base_GlobalSet`. The getter reads a JSON string under an `OperatorPasses` key and deserializes it with Newtonsoft. The setter serializes the whole collection. One catch: the getter hands back a fresh collection on every read. Any login code that calls `Add` on the returned collection would write to a throwaway copy. That code probably needs to change to build the list and assign it back, and I still need to check that. There is a second catch: deserializing the empty default returns null, so callers that enumerate `OperatorPasses` need to be able to handle null. Serializing the real collection like this is simpler than keeping a parallel comma-string format the way the home tiles do.

The test has to simulate a restart honestly. I'll add a `Restart` helper. It copies every instance field of a freshly constructed `Biz_操作员和权限` onto the existing `Instance`, so the in-memory state is wiped, and it recreates `Base_GlobalSet._instant` through its non-public constructor, leaving whatever backing store it writes to untouched. J1 then signs in as before and restarts. It opens the login view again, ticks remember, selects 营业员 in `operPicker`, and asserts that the password entry shows "123". That checks what the user actually sees, not the property.